When the dark bedroom sequence starts, the "1:16 AM" time text types out much more slowly than other typed text. The player waits for a short timestamp to crawl onto the screen. It should type at the normal speed. The bedroom tests should also confirm that the text is fully visible soon after it starts, not just that the string was assigned.

bedSwitchDark calls timeText.StartTyping with the localized "1:16 AM" string in two places, and both pass an explicit 4f. That argument is probably what stretches the reveal so far. I am dropping it in both places so the call uses the component's default pacing. The ambience still starts one second after the typing begins in the timed path, so nothing else in that coroutine needs to move.

The current Typed116 helper only compares the TextMeshProUGUI text to the expected string. That passes the moment the string is set, even while nothing is visible, so it cannot catch slow typing. I am making it compare a pair: the expected text against the actual text, and the text length against maxVisibleCharacters. That means the whole string must be revealed. The check only has meaning once typing has had time, so I am adding a one-second run before each call. In the timed test I am splitting the existing two seconds into one before the check and one after, which keeps the later ambience and Says assertions at the same total time. The default speed still needs a look to be sure seven characters finish within one second.